The accessors for reading one system setting and for looking up a lookup row's display text carry names that do not fit what they do. Code that reads a single setting such as NEW_RECORD_ON_LOAD or DECIMAL_AMOUNT calls a plural "GetSystemVars", and the footer name lookup goes through "GetNameFieldValue". The wanted outcome is that every purchase, sale and POS form reads settings through GetSystemVar and looks up footer text through GetRowValue, with no change in what the forms do. Clear, consistent names matter because these calls appear in nearly every screen.

The order form reads system settings in many places. It checks NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD on load, reads the DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_AMOUNT families and DECIMAL_EXCHANGE_RATE for precision, and compares MAIN_CURRENCY and GENERIC_CUSTOMER_ID against the header row and the supplier box. Every one of these calls passes a single key to GARRERIAMain.SystemVars.GetSystemVars and then casts the result to bool or int, or calls ToString on it. The plural name suggests a collection comes back, but each call returns one value. The grid footer handler uses TableManager.GetNameFieldValue with a lookup table from pomanager.GetDm, a table name such as DM_UNIT or HR_EMPLOYEE_INFO, and the column value, and it passes the result to SetTextFooter.

The accessors are taking singular, clearer names: GetSystemVar for one setting and GetRowValue for the row lookup. My job in this file is to move every call site over so it builds against the new names. The arguments and the casts around each call stay exactly as they are. The precision variables still feed SetDecimalPlace, the booleans still choose between NewRecord and NextRecord, and the string comparisons still decide whether the exchange rate box is enabled and whether ShowHideNte is called.

I could keep the old names alive as forwarding members so callers could move over later. That would leave two spellings for the same operation across the codebase, and the naming problem would stay open. The calls are all simple and mechanical, so I will update them directly and leave one name in use. I am not wrapping the casts in a helper or changing return types either. That would be a behaviour change mixed into a rename, and it would make the rename harder to review.

For edge cases I want to preserve behaviour, not fix it. If a key is missing or holds a value of another type, the direct (bool) or (int) cast probably fails in the same way it does now, as long as the renamed accessor returns the same object. The currency checks still index Rows[0] of the po table, and the generic-customer checks still call ToString on txtID.EditValue. Those lines keep whatever behaviour they have today. I should confirm that GetSystemVar and GetRowValue really keep the old signatures and return values, and are not renamed with changed semantics.

The rename reaches well beyond this form. The sale order form, the POS sale forms and other files call the same members, sometimes through this.GARRERIAMain and sometimes through a cast such as ((GARRERIAMainBase)base.GARRERIAMain).SystemVars. A plain text search for the exact new string will miss some of those, so I will search for the member names "GetSystemVars(" and "GetNameFieldValue(" and work through every hit. The compiler will flag any I miss once the old names are gone.

A check should show that the project builds with no reference to the old names left. It should also confirm that forms still open on a new record or move to the last one according to the two load flags, and that amount, price and exchange-rate boxes show the configured decimal places in both main and foreign currency. Choosing the generic customer should still enable the name box, and the footer should still show the same unit, item, warehouse, job, supplier and employee names when those grid columns are focused.